The non-generic `Indexed` base type, which callers use to read and write by object index without knowing the key and value types, has no file of its own. This file holds the generic `Indexed<TIndex, TValue>` instead. The file should declare the abstract base with its object-typed `Get` and `Set`, and the generic class should live in a separate file, so each type is easy to find.

Right now this file defines only the generic `Indexed<TIndex, TValue>`. It wraps a `Func<TIndex, TValue>` getter and an `Action<TIndex, TValue>` setter, exposes a typed indexer, and overrides `Get` and `Set` by casting the object arguments. I am turning this file into the home of the abstract `Indexed` base. That base declares `object Get(object index)` and `void Set(object index, object value)`, and its doc comment states that subclasses must cast and check types themselves. I am moving the generic class word for word into its own file so its behaviour does not change. Null delegates are still accepted and only fail when used. A wrong-typed key or value passed through `Get`/`Set` still fails at the cast. I am leaving the base deliberately minimal rather than giving it a concrete default implementation, because it exists only as a type-erased contract.

The generic indexer is marked `new`, but the base I am writing has no indexer. The compiler may warn that `new` hides nothing, so I need to check that and decide whether to keep the modifier. I also need to confirm that nothing else still declares `Indexed` in this namespace, or the two declarations will clash. Tests should pin down that `Get`/`Set` through a base-typed reference route to the supplied delegates, and that a mismatched index type throws at the cast.